In the Kälteanlage result tab, a sorption chiller driven by coupled waste heat shows up like an ordinary machine in the chilling sequence. In the part-load view that means a row of zeros. The tab should mark such a machine as an upstream stage ahead of the chilling sequence, so readers are not misled.

The sorption run test already checks that the driving heat of the coupled sorption machine reaches Tab_ErgebnisSorptionAntrieb. It also checks that the boiler covers 65.7 plus that amount, and that fuel is that sum divided by 0.9. What it does not check is how the result tab lists the machine. The producer rows built in ProjektDatenquelle carry Sorption and Kaeltemaschine, but nothing that tells the tab the machine covers load before the chilling sequence runs. So the part-load view treats it as a sequence member that never ran. In the result loader I collect the sorption report rows with SorptionBerichtszeile.Sammeln. I set VorDerKaeltefolge only when SorptionKennzahlen.IstSorption is true and IstGekoppelt holds for that machine's row. A sorption machine that is not coupled stays in the sequence.

In this test I assert that the project's single producer row, from ErgebnisDatenLaden(1), has VorDerKaeltefolge set. I use Single() so the assertion also pins that there is exactly one producer. The check goes after the heat-balance asserts and before the Kälteprobelauf, which does not depend on it.